The Treasure data layer, its business layer and the model project do not agree cleanly on the game-score record type (GameScoreInfo) and its sibling models, which makes the references fragile. The solution should build with every layer resolving GameScoreInfo to the ObteVel.Model.Treasure class, with no behaviour change.

In the ObteVel.DAL.Treasure namespace, two reader methods each build a local gsi by spelling out ObteVel.Model.Treasure.GameScoreInfo in full, right next to a List of the same fully qualified type. Alongside this, the model classes are being set up in ObteVel.Model.Treasure and ObteVel.Model, GameScoreInfo among them. The BLL's InsureIn and InsureOut are qualified as Model.Treasure.GameScoreInfo, probably because a bare name is ambiguous there. In this file I only shorten the two gsi declarations to GameScoreInfo and leave the list declarations as they are, so the returned type does not change.

The short name only binds correctly if this file imports ObteVel.Model.Treasure, and if no other GameScoreInfo is visible from ObteVel.DAL.Treasure, ObteVel.DAL or ObteVel. I still need to check the using directives and look for a same-named type in the DAL. A build check should confirm that both methods still compile and that gsi is the same type as the list elements.